Several locals in the HD plugin have names that say nothing about what they hold. In the channel setup windows, `ht1` holds the channel's customized data and `testNames` holds the pieces of the folder path. In the EXIF summary code, `noiseless` holds the camera line and `datalog` holds the resolution line. Readers have to trace each use to learn what these variables mean. Please give them descriptive names so the code reads clearly. Nothing the plugin does should change.

In this window, the save path declares a Hashtable named `ht1`. It holds `myCh.CustomizedData` when a channel already exists and a fresh table otherwise, and is then assigned back to `ci.CustomizedData`. Both the folder-browse handler and `OnDefaultNameClick` split `FolderPath.Text` on backslash into `testNames` and take the last element as the channel name. A sibling window repeats both patterns word for word. In the EXIF summary, `noiseless` carries the "Camera:" text and `datalog` carries the "Res:" text, and both are joined into `photo.ExifData`. None of these names hints at the content. `testNames` even suggests test scaffolding.

I'll rename them to `customizedData`, `pathParts`, `cameraLine` and `resolutionLine`. I'm not pulling the duplicated split-and-take-last logic into a helper, even though the repetition invites one. That would go beyond a naming pass and touch two files' structure. Plain renames keep the review trivial. Every use of each variable has to change together, including the `resolutionLine.Length == 0` check that falls back to "Res: N/A\n". Each name stays local to its method, so nothing outside depends on these names.

Behaviour has to stay identical. A drive root like "D:\" still yields an empty name. The Done button is still enabled only after browsing. The ExifData string keeps its order: file name, camera, resolution, exposure, aperture, ISO. A test should pin that ExifData text and the default-name result for a normal folder and for a drive root, both before and after the rename.